The GamePlayMode enum carries alias members (Room_Single, Multi, Universal, Multi_Random) that share values with the canonical modes. Two names for one mode make comparisons and ToString() results confusing and fragile. Each mode should have one name, and every caller should use it.

Today GamePlayMode defines Room_Single equal to Single_Stage, Multi equal to Multi_1, Universal equal to Multi_5, and Multi_Random equal to OfflineBattle. A comment explains that the aliases are kept right after the originals so that ToString() returns the original name, which is used to build "Stage_" + mode. That ordering rule is easy to break. Callers also mix names: PlayerManager compares against Room_Single and uses a Multi..Universal range, while InGameManager compares against Multi_Random. Readers have to resolve each alias to know which mode is meant.

I'll delete the aliases and the comment, then rewrite each use to the canonical member. Room_Single becomes Single_Stage, the range check becomes Multi_1 to Multi_5, and Multi_Random becomes OfflineBattle. The numeric values stay the same, so the range comparisons keep their meaning. Any other file that still names an alias will fail to compile, so I need to search the whole project for them. The "Stage_" + mode string still needs a check, since ToString() should now give the canonical names. While I'm in these methods I'll also rename the unclear locals flag and isMyWinPlayer to isZoomIn and setWinnerIndex.